In the test file's using block, the FormColorThemePicker alias sits in the middle of the plain namespace imports. The other ZalleRo.AppPlatform.Gui aliases are grouped at the end. The alias should join that group so the imports read consistently and future edits don't scatter aliases.

Right now the using directives in this test file mix two kinds of lines. The type alias for FormColorThemePicker, pointing at ZalleRo.AppPlatform.Gui.FormColorThemePicker, sits between the AppPlatform.Facade import and the GuiFramework import. The other aliases to the same Gui namespace (NavigationBar, NavigationBarItem, ListEntry) sit together after the Hipi import. Nothing is broken: C# alias directives can appear anywhere in the using block and do not depend on order. The placement just makes the list harder to scan and invites merge noise.

I'll move the FormColorThemePicker alias so it sits directly after the ListEntry alias, keeping the target unchanged. I'm moving it rather than dropping the alias and importing the whole Gui namespace, because that would probably bring in names that clash with the GuiFramework or Hipi imports. Since the alias name and target stay the same, nothing else in the file needs editing, and compiling the tests is enough to confirm it.